When a weather warning is on screen, the ticker does not follow the briefing closely. A briefing cue that should pause or resume the ticker only takes hold a frame late, so the ticker creeps on after a pause. Worse, whenever the same warning is supplied again as a fresh object, the warning ticker is rebuilt and its message starts over. The ticker should obey briefing cues in the frame they fire and keep running while the warning stays the same.

In Update, the host advances `ticker` and updates `warningTicker` before it calls `briefing.Update`. The briefing's cues pause and resume the ticker, so in the frame a cue fires the ticker has already moved by `seconds` under its old state. I'll move the whole briefing block, including the finished handling that may sync the music, ahead of the ticker advance and the warning ticker update. That way each frame applies the cues first. Removing a warning ticker whose message is no longer active stays as it is, just later in the method.

The second cause is in the warning setup. It rebuilds the `WarningTicker` whenever `GetMessageSource() != warning`, which compares references. A warning that is probably reparsed on each refresh is a new object even when it is the same product, so the ticker restarts. I'll compare `GetProductKey()` with Equals instead, which matches how `briefedWarning` is already checked just below. I still need to confirm that `GetMessageSource()` never returns null on a live ticker. Tests should check that a pause cue leaves the ticker's position unchanged in the same frame, that a new warning with an equal key keeps the same ticker instance, and that a different key replaces it.